The main-menu test taps fixed screen points, "tap 20 880" for achievements and "tap 20 20" for the buttons toggle. It would still pass or fail by chance if the icons moved or left the screen. It should tap wherever each icon is actually drawn, and fail if that spot lies off-screen.

MenuIconsOpenAchievementsAndToggleButtons sends hard-coded coordinates. These only work while the achievements and icon_buttons textures happen to be drawn at those spots at the current resolution. It also checks "DrawTexture icon_buttons_on" through run.Screen() before tapping the same 20 20 again, so the second tap is never linked to where the on-state icon is. HouseTests already has Drawn, which finds a drawn texture's rect by name, and Tap, which turns a rect into a tap at its centre. Tap is private, though, so I'll make it internal and reuse it instead of writing a second helper here.

Tap should also assert that the centre lies within 0..Screen.width and 0..Screen.height. Otherwise an icon laid out off-screen would quietly turn into an impossible tap. For the toggle-off tap, Drawn(run, "icon_buttons_on") replaces the separate screen check: if the on icon isn't drawn, the lookup itself should fail. The HUD test in HouseTests that taps "tap 20 20" to turn the buttons on should switch to the same lookup.